Selling or buying back an item of the ut category in the item list panel can crash. It happens when the item's level progress text is not a plain number, because reading it throws an exception. A malformed or empty progress value should no longer break the sale or buy-back flow. Price computation should carry on, treating an unreadable progress value as no discount.

In the ut branch of the sell handler, the price starts from ComputeIncome(). It is then scaled by (1 - progress/100), where progress comes from float.Parse on GetLevelProgressText(). TryBuy repeats the same formula. float.Parse throws on an empty or non-numeric string, and probably depends on the current culture too. Any odd progress text therefore kills the dialog path. Wrapping each call in try/catch would duplicate handling at both sites. Other panels are moving to GameUtils.ParseIntOrDefault for the same kind of fragile parse, so I'll use its float sibling, GameUtils.ParseFloatOrDefault, and keep the two formulas identical.

The edge case is the default value. If it comes back as 0, the multiplier is 1 and the full income is the price. That seems a reasonable fallback, but I should confirm what the helper returns and whether it parses culture-invariantly. A test should check both places: valid text like "25" still gives 75% of the income, and empty or garbage text gives the full income without throwing.